When SSL is enabled, building the service binding fails or produces the wrong configuration. The SSL path should configure username credentials over the transport, with the default algorithm suite, on the binding the code actually builds, so SSL connections work.

When pEnableSSL is true, the current code casts binding through object to BasicHttpBinding. It then sets TransportWithMessageCredential mode, no transport or proxy credentials, UserName message credentials and the default algorithm suite. The double cast suggests binding is not statically a BasicHttpBinding. My reading is that it is probably a CustomBinding at runtime, which would make every one of those casts throw as soon as SSL is turned on. Instead of reshaping the binding into a BasicHttpBinding, I keep it as a CustomBinding and express the same intent as a binding element. SecurityBindingElement.CreateUserNameOverTransportBindingElement gives username credentials over transport, and I set its DefaultAlgorithmSuite to SecurityAlgorithmSuite.Default so that choice still matches the old settings.

Element order matters. Security has to sit above the encoding and transport elements, so I insert the new element at index 0. I still need to check that the transport element the code builds in this branch is the HTTPS one, because a transport security element won't work over plain HTTP. I also need to confirm that the element isn't already present, so a reused binding doesn't get two. A test should build the binding with SSL enabled and assert three things: no cast exception, the security element is first in the collection, and its algorithm suite is the default. The test should also confirm the non-SSL path is unchanged.